The condition-binding code in this control reaches DealDataCondition through an extra cast to BEAccCondition wrapped around an "as ConditionEx" conversion. This is noise that hides the real type dependency. Sibling code in this namespace has the same redundant casts. The code should read plainly and keep its current behaviour.

Both DataBindEntityToControl and DataBindControlToEntity fetch the condition as ((BEAccCondition)(this.BindingEntity as ConditionEx)).DealDataCondition. The outer cast only makes sense if DealDataCondition were reachable solely through BEAccCondition. Probably ConditionEx already exposes it, most likely by deriving from BEAccCondition, so I can read it straight off the "as ConditionEx" result. The null behaviour stays the same. A BindingEntity that is not a ConditionEx still gives null and throws at DealDataCondition, just as the null cast did before. One thing still needs a look: whether ConditionEx redeclares DealDataCondition with "new". If it does, the resolved member would change.

The same cleanup belongs in the sibling binding control, and at the call sites that cast Controller.Condition to BEAccCondition before reading OtherBelongingBase. The settings code has similar cases: it wraps GetPixelByDpi in an (int) cast and double-casts the GetEnum results through object, which probably means those calls already return the right types. A test should show that NumberFrom and NumberTo, and the PropName-driven text box, still load and save exactly as before.